When a CSV import of persons or companies hits a row that cannot be saved, for example a name containing a NUL character that PostgreSQL rejects, the failure is swallowed. The import result still lists that row as if it had been imported, and the failed entity may stay pending and get saved again alongside the next company. The import should report only the persons and companies it actually saved, and one bad row should not affect the rows after it.

Today AddPersons calls AddPerson for every DTO and ignores the outcome. When no existing person matches by PIN, AddPerson calls _personService.AddPerson inside a try with an empty catch and never checks the returned Err flag. So a rejected row stays in the persons list that the import hands back. AddCompanies behaves the same way. If the company add returns Err, or the id is not above zero, the row is skipped quietly. Any exception is caught, serialized into a string that is never used, and dropped. The worse part is that the DbContext is shared across the whole import. After a failed SaveChanges the broken entities are still tracked, so the next company's save probably tries to write them again and fails as well.

My plan is to have AddPerson return a bool. For new persons that is the negation of Err, and false on exception. Updating an existing person counts as success. The caller loops over a copy made with ToList so it can remove failures from the real list. In AddCompanies I do the same: I remove the company on the Err path and in the catch. In the catch I also call _appContext.Instance.ChangeTracker.Clear() so the failed rows cannot leak into later saves. Clearing the tracker also drops anything else tracked, but each company gets its own save, so that seems acceptable. I'll add a comment there.

For tests, I put a row with a NUL character into an existing persons CSV. I also add a companies CSV with the bad row between two good ones. The assertions check that the result lists only Alfa SRL and Gama SA, and that among the unit's companies with a Cif the database holds exactly those two.